Pressing Play on the title screen does not bring up the tool scene, so the tools are missing once the title goes away. Play should load that scene next to the title. Quitting back to the title and pressing Play again must still work cleanly: there should be exactly one player in the lobby, standing at ground level, and no duplicates should be left behind from the earlier run.

The title screen in FirstScene sets up each menu button through MenuButton, which takes a single UnityAction and adds it as the button's only onClick listener. Play therefore only calls splash.OnPressPlay, and nothing loads the tool scene. I'll add a LoadAsyncScene component to the root, point its scene at a constant named "Tool", and have Play also call toolLoader.LoadScene. I could wrap both calls in a lambda at the call site. Instead I'll change MenuButton to take a params array of actions and add each one as a listener. That keeps every call site uniform, and the other buttons that pass one action don't have to change. Listeners run in the order they were added, so OnPressPlay runs before the load starts. The scene name should be a public constant so tests can look the scene up.

The risky part is quitting. Objects made after the title unloads probably land in the tool scene. If the scheduler only unloads the scenes it loaded itself, that scene survives and a second Play doubles the player. So LoadScheduler's unload has to also collect every open scene from SceneManager, without adding any name twice. A test should boot, press Play, and assert that the tool scene is loaded. It should then pause, quit, press Play again, and assert there is a single controllable player near y = 0.